The preset-ranking method in this services file builds its result through a deeply nested chain of fully qualified static LINQ calls. It is hard to read and review. It should read as ordinary fluent LINQ and return exactly the same presets in the same order.

The method filters AllPresets down to those whose Fit of NativeSize, given width and height, is at least 120 × factor wide and 24 × factor tall. It then orders them by the absolute difference between native width and logicalWidth, breaks ties by native width, and returns an array. All of this is written as Enumerable.ToArray(Enumerable.ThenBy(Enumerable.OrderBy(Enumerable.Where(...)))), fully qualified with System.Linq, so the lambdas sit far from the operators they feed. The nearby comment about 750 at 120 dpi becoming 600 logical is hard to check against code shaped like that. I want the same pipeline written as a chain of Where, OrderBy, ThenBy and ToArray, with a System.Linq using at the top.

Extension-method calls compile to the same static calls, so filtering, sort keys, tie-breaking and array materialization are unchanged. Because the OrderBy/ThenBy sort is stable, equal keys keep their order. I have to watch for a name clash: if AllPresets's type or something in this namespace exposes its own Where or OrderBy, the extension form would bind differently. That still needs a look. Other service and form files are getting the same short-name cleanup. A test should pin the ordering from the comment, with 728 before 468 and then 800 and 300 at width 750 and 120 dpi, and should check that presets below the size threshold are excluded.